When the establishment list is reloaded and the item remembered in the combo box's Tag is no longer in the list, the console still tries to select that stale item. Instead it should fall back to the first establishment, so the selection always reflects an entry that actually exists.

In RefreshControls, when cmbEstablishment has no selection but has items, the code picks cmbEstablishment.Tag if it is non-null and otherwise Items[0], then calls RefreshControls(null) again. The comment says the Tag holds the item Refresh remembered. The trouble is that the Tag can refer to an establishment that is no longer in Items, for example after the list is reloaded with different entries. Assigning an object not in the list to SelectedItem probably leaves SelectedItem null, which defeats the bounded re-entry the comment relies on, or at least leaves nothing selected.

I am guarding the choice with Items.Contains(Tag), so a stale Tag falls through to Items[0]. Clearing the Tag wherever Refresh sets it would also work, but I would have to find every writer, and it could still go stale. Contains depends on how the items compare, so if Refresh rebuilds the item objects it probably needs a look. A test should cover a Tag that is present (it gets selected), a Tag that is absent (the first item gets selected), and a null Tag.